The receiving screen misbehaves around automatic declaration printing. If the label prints but recording the issued declaration fails, the operator should get the usual "Pojavio se problem prilikom štampe deklaracija." message. Closing the screen while the background label printer is failing should also stop that thread cleanly, without hanging the UI or leaving the thread running. A control that is created and disposed without ever being shown must dispose without error. These paths need regression tests so they do not come back.

The receiving control keeps a background `printingThread` that takes labels from the `deklprint` queue while `cb_autoDeklaracije` is checked. In the receiving control, the `runPrinting` flag is set inside the loop rather than before `printingThread.Start()`. That means a stop issued right after start could be overwritten, and the loop would keep running. When the printer fails, the thread probably reports through a dialog that needs the UI thread. If the UI thread is at that moment waiting for the thread to finish during `Dispose`, the two can block each other. I still need to check exactly how `PrijemCTL` stops and joins its thread and how errors reach the UI. Separately, disposing a never-shown control can hit a null barcode handler `bp`, as it does in the sibling control.

The fix belongs in the control: set the flag before starting, guard the unhook, and make the stop-and-wait not depend on the UI thread while a dialog is pending. The tests pin that behaviour down rather than any particular mechanism.

In the existing receiving test, I check the auto-declarations box and scan "A-100". Then I overwrite the database file so the label prints but the issued declaration cannot be saved. I pump messages until a dialog arrives and assert that exactly one message starting with the printing-problem text appears.

The new test first disposes a fresh `PrijemCTL` inside `Ui.Run` to cover the never-shown case. It then loads "ISP-1" and replaces the `EtiketeStampac` target with a plain file so printing fails. It scans "860001" and spins until the queue is empty, so the thread has taken the label before `Dispose` is called. After a short pump it asserts that the captured thread is no longer alive. The delivery screen gets the mirror test.